Subdodavky needs to tell apart several kinds of rows in the subcontracting tree returned by usp_VratUdajeStromSubd2: the folder for new suppliers (obchod), own type, and own outputs and inputs, including a logistics variant. Today there is no named set of these typ_pkv values, so the client would have to compare against bare numbers.

The client side already has AspeSdilene.Enums.TypPKV_C_KV_TYPY, and it covers three of the row types I care about: cikObh, cikOwnType and Vlastni_vykon. The tree also carries two more c_kv_typy values, 58 and 59, for own inputs and their logistics variant, and those have no member in that enum. I don't want Subdodavky scattered with magic numbers, and adding 58 and 59 to the shared enum is a broader change than I need here. So I am adding a small local enum next to the existing ones in modulAspe, scoped to exactly the row types in this tree.

The three shared values are defined as references to the TypPKV_C_KV_TYPY members, not copied as literals. That way they cannot drift if the shared enum changes. The new members are rsOwnIn = 58 and rsOwnInLog = 59.

Still to check: Subdodavky has to cast the typ_pkv value from the procedure result to this enum. A test should confirm that each member equals the value c_kv_typy uses, especially 58 and 59, which nothing else keeps in sync.